The report title lookup still keys the "Academic Class Meeting Utilization" title on an old report type member that is being dropped from the report type enum. That report should keep showing this title under the report type it actually runs as, and the project should still build.

Today the Select Case in Functions maps each Constants.ReportType member to a display title. The "Academic Class Meeting Utilization" title is tied to CTMeetingUtilization, which sits in the enum with value 38 next to CalendarFormat and CTFinalExamSettings. That member is going away, so this case would no longer compile. The report it described is probably the one already known as CampusAcademicTimeBlockUtilization, listed with the other Campus entries below it. The fix is to move the existing title string onto that member rather than keep a leftover alias or invent a new title.

Other references to CTMeetingUtilization elsewhere still need a look, for example report classes that set MyBase.ReportType, or menus. The numeric value 38 may also be stored in saved report settings or the database and need mapping to the new member. A test should check that the title function returns "Academic Class Meeting Utilization" for CampusAcademicTimeBlockUtilization, and that the neighbouring Campus titles and the building hours titles stay unchanged.